In the page composer code, several LINQ queries are written as explicit static calls, such as Enumerable.ElementAt, Enumerable.Where and Enumerable.OrderBy, with the source collection passed as the first argument. This is hard to read next to the rest of the codebase and makes the intent of each lookup less obvious. I want these queries written in the normal extension-method style, reading left to right from the collection. Behaviour must not change at all: the same page lookup, the same font fallback order, and the same photo matching by full path.

The composer uses LINQ in a few places, and each one starts with a static Enumerable call with the collection passed in. ElementAt picks the page at PageIndex out of Libro.Pagine. The font fallback runs Where plus FirstOrDefault over Utility.FontEmbedded twice, first with the full FontText and then with "script" removed and the result trimmed. It then tries the FontsVM Fonts list and finally takes Fonts[0]. The photo lookup runs Where over FotosVM.Fotos matching FullPath against current[1]. These calls work, but nesting the source inside the argument list makes the queries awkward to read, especially where FirstOrDefault is already chained on the end.

My plan is a purely mechanical rewrite to extension-method syntax, keeping the explicit generic arguments. Extension methods on IEnumerable resolve to the same Enumerable methods, so the compiled calls should be identical. I'm not switching to query expressions or folding the font fallbacks into a single expression. That would change the shape of the logic, and the order of the four font lookups matters: the comment above it relies on the Fonts[0] step so that font is never null.

One edge case is ElementAt on Libro.Pagine. If the page collection type defines its own instance ElementAt, the extension call would bind to that method instead of Enumerable's, so I should check the declared type of Pagine. The same applies to Where on Fonts and Fotos. If none of them define such a member, overload resolution lands on Enumerable, and ElementAt still throws when PageIndex is out of range, as the comment says. The IndexOf comparison that follows stays as it is. The same style change belongs in the other file that builds FormatiOrdinati: the OrderBy by DisplayName followed by ToList becomes a left-to-right chain, and the result is still stored before ShowTop reads its Count.

Nothing observable should change, so the tests only need to pin down existing behaviour. An out-of-range PageIndex should still throw. A font name containing "script" should still fall back to the trimmed match. A name with no match should end at Fonts[0]. A photo path should mark the right PhotoBrowser as used. FormatiOrdinati should stay sorted by DisplayName.